The device proxies refer to ignition and input states through a scattered set of `EnumEventType` member names: `IgnitionOn`, `IgnitionOff`, `On`, `Off`, `North`, `Null` and `Ignition`, depending on the file. The enum now uses one vocabulary, `ON`, `OFF` and `NONE`, so these references need to follow it or the data layer will not build. The city filter's call to the regex-escaping helper also needs to keep working after the helper's calling form changed. The queries must keep selecting the same records, which are ignition-on or ignition-off records, cities matched case-insensitively.

In this file, the first `$match` stage of the aggregation does three things. It filters by device ids through `$in` and by an inclusive `CreationTime` window. It also requires `DeviceInput.Ignition` to equal `EnumEventType.IgnitionOn.ToInt()`. The GPS query further down builds its ignition condition from `IgnitionOn` or `IgnitionOff`, depending on the `ignitionOn` flag. It builds its city regex by calling `city.MapCharsForRegex(false)` as an extension method. Other proxies use `On`, `Off`, `North`, `Null` and `Ignition` for what look like the same states. With the enum settled on `ON`, `OFF` and `NONE`, every one of those references has to move over.

I map each old name by meaning, not by spelling. `IgnitionOn`, `On` and `North` all stand for an active input, so they become `ON`. `IgnitionOff` and `Off` become `OFF`. `Null`, used as the fallback when `DeviceInput` or `DeviceOutput` is missing, becomes `NONE`. `Ignition` is used elsewhere as the ignition-off filter and as the default when `DeviceInput` is null, so it probably means off and maps to `OFF`. I will check those integer values against stored data. I don't want to add alias members to the enum, because that would keep the mixed vocabulary alive. The helper is probably no longer usable as an extension. Calling `Text.MapCharsForRegex(city, false)` keeps the same arguments, so the escaped pattern and the `IgnoreCase` option should stay the same.

Other callers of `MapCharsForRegex` and of the old enum names outside these proxies still need a search. A test should pin three things. The first match stage must carry `ON`'s integer for `DeviceInput.Ignition`. The GPS query must use `ON` or `OFF` according to `ignitionOn`. A city containing regex-special or accented characters must produce the same pattern it did before.